The chart's person box is only reachable as a type nested inside GroupCollection, so every layout class and node subclass must spell it GroupCollection.Node. Nodes, groups and group collections should be ordinary standalone types, making chart code simpler to read and extend.

The ancestors layout's ArrangeGroups walks each group in Groups and each entry in group.Nodes. It declares its loop variable and the parent local with the nested name GroupCollection.Node, then measures each node through DesiredSize. Once Node becomes a top-level class in the Telvozo.MyFamilyTree namespace, with Group and GroupCollection as separate abstract classes, the nested name no longer resolves. Group.Nodes now returns a List of Node, so both declarations just become Node. The layout logic stays as it is: the equal-width sizing and the AncestorsNode handling.

I could keep a nested alias inside GroupCollection to avoid touching subclasses, but that keeps the coupling this change is meant to remove. So every other layout, node subclass and connector that names GroupCollection.Node probably needs the same rename, and the project should be searched for any remaining uses. A test should build an ancestors chart and check that every node is still placed and that all nodes in a group come out equally wide, as before.